The test helper in this integration test file is called `Count`. It takes a SQL string and a code, runs the query with the code bound to `@code`, and returns the result as a string. Many of its callers do not count anything. They read a description, a user code or an IsSuccess flag. The name misleads anyone reading these assertions, because it suggests every check is a row count. The helper should have a name that says it returns a single value from a query, and every call site in the file should use that name. Test behaviour must not change.

The helper gets a database through `DatabaseContext.GetSoftDB()`, adds `code` as an input parameter, runs the SQL and gives back the first value as a string. In practice it is a general single-value query. Four of the callers use it that way: `select description from EcShopSyncNotSucOrder`, `select UserCode from EcShopSupply`, and `select IsSuccess from EcShopUserBalanceMoney` (twice). The rest pass `select count(1) ...` queries and compare the result to "1" or "0". Calling the helper `Count` only fits the second group.

The cost is in readability. Take the line `StringAssert.Contains(Count("select description ..."), "NOPE")`. At a glance it looks like it checks a number against text, and a reader has to open the helper to see that it only fetches a column. The supplier test has the same problem: it compares "UTS098" against `Count(...)`. Anyone adding a new assertion may also think the helper wraps the SQL in a count, or otherwise cares about the query's shape. It does neither.

I considered two other options. One is to split the helper into a real `Count` that builds the count query from a table and a condition, plus a separate value reader. That would mean reshaping every call, including the long join on salebackbill/BillIndex with its qty and price conditions. That is more churn than the problem justifies. The other is to leave the name and add a comment. That does not fix what readers see at each call site. I'll rename it to `Scalar`, the usual term for a query that returns one value, and keep the signature `(string sql, string code)` and the body exactly as they are.

Every call site in this file has to switch. That covers the order-import and failed-order checks, the return-bill checks, the upload-products checks with the price conditions, and the supplier and employee checks. It also covers the stock, user, prestore-money and both price-track tests. One of the price-track calls sits inside a `Wait(() => ... == "1")` lambda, and it is easy to miss because it is not a direct `Assert.AreEqual`. The helper is `static` and private to this test class. Other files probably don't call it, but a project-wide search for it is worth doing. I should also check that no other member in the class is already named `Scalar`.

I need to watch for overload or name clashes. `Count` could have collided with LINQ's `Count` extension in a reader's mind, since the file also uses `.Single()`. `Scalar` does not have that ambiguity. The rename leaves the SQL text, parameter names, expected values and Chinese failure messages unchanged, so the assertions should pass or fail exactly as before.

No new test is needed, because this is a pure rename with identical semantics. The existing tests, run as they are, are the check: the order, return-bill, upload, supplier, stock, user, prestore and price-track tests should all keep compiling and behave as they did before. A compile error would reveal any missed call site, since the old name no longer exists.